After an account is deleted from the settings screen, the app navigates to the login page but still asks "Czy chcesz zapisać zmiany?" as if there were unsaved edits. That prompt makes no sense once the account is gone. Deleting should go straight to login without asking about saving.

In the settings page's delete flow, `Application.Current.SavePropertiesAsync()` runs, then the success alert shows, then the page goes to `//LoginPage` and removes itself. The page probably prompts about unsaved changes while navigating away unless its `savedChanges` flag is set. The delete path never sets that flag, so leaving after deletion triggers the save prompt. The existing test hid this: it scripted three answers ("Tak", "Ok", "Nie"), and the "Nie" answered the stray prompt. My fix is to set `savedChanges = true` right after the success alert and before `GoToAsync`. I prefer that to special-casing the prompt, because the account's state has already been persisted.

In the test I script only "Tak" and "Ok". I record `host.Alerts.Count` before tapping "Usuń konto" and check that none of the later alerts contains "Czy chcesz zapisać zmiany?". The test keeps its existing checks that we land on `LoginPage`, that `PlayerID` is empty, and that a restart still opens the login page.